The Saboteur room has no automated check for the rock fall card. It should clear one path card already laid in the maze, and it must never be allowed to target the start card or a goal card. Today every test starts from the same fixed opening maze, which holds only the start and the goals, so there is nothing to aim a rock fall at. I want a regression test that covers the whole play: which maze cells are offered, the message sent to the server, and what the board and hand look like after the server confirms the move.

The test helpers `Start` and `RoomAtMyFirstTurn` build the server's game-start envelope (code 1900) with a hardcoded `mapinfo` of "{\"0\":1,\"2\":1,\"4\":1,\"42\":2}" and a hardcoded `treasureshownlist` of "[0,0,0]". In that layout, cells 0, 2 and 4 appear to hold the goals and 42 holds the start. No ordinary path card is on the board, so a rock fall test has no legal target. That gap is why this behaviour has no test yet.

I'll give both helpers optional `map` and `shown` parameters. Their defaults will be exactly the current literals, so every existing test that calls them keeps the same start message. `RoomAtMyFirstTurn` only passes the values through to `Start`. I'm adding `shown` now so that a later test can begin with a goal already revealed without another change to the signatures. I considered a different route: start from the default maze and push an extra move event that lays a path card first. That chains the rock fall test onto the placement code and adds waits. Seeding the maze in the start message is shorter and tests one thing.

The new test seeds cell 37 with card 9, which should be a path card, and leaves the default goals and start in place. The hand is [5,22,25,31,21,6], and card 31 sits at index 3. The test clicks `card31`. It then expects `Pos37/ImageAvaliable` to be active while `Pos42` and `Pos2` stay inactive. Those two negatives are the important edge cases: the start card and the goal cards are occupied cells, but rock fall must never offer them. I'm checking only one goal, which probably stands for all three, because they come from the same map entries.

Next the test clicks Pos37 and then `MazeConfirm/buttonConfirm`. It asserts that exactly one 1902 message went out and that it contains action 2, playerindex 0, posindex 37 and cardindex 3. The JSON is doubly escaped inside the envelope, so the expected substring carries escaped quotes. I'm matching only a prefix of the payload so the test does not depend on fields after `cardindex`.

Then the server echo arrives as a 1903 with action 2, posindex 37, cardindex 3, a new hand of [5,22,25,21,6,7] and getcardid 7. After it, `card7` should appear in the hand root and `card31` should be gone. `Pos37/ImageCard` should no longer be active, and `Saboteur_GameData.Instance().mapInfo` should no longer hold the key "37". That last assertion checks the data model as well as the visuals, because later placement checks probably read from `mapInfo`. I wait on `card7` appearing, with a timeout, before the other checks, since the hand refresh is probably animated.

The only other code that has to change is the two helpers. No production code should need editing if rock fall already works. If the test fails, the failure shows which part is wrong: which cells are highlighted, what is sent to the server, or how the echo is handled.